Three gameplay bugs need fixing, each with a regression check in the game tests. With head-shot-only kills on, a body shot still costs 50 health when the zombie is heading for a building such as RoundBuilding2. A bat bite that takes the player's last health in the same frame that every zombie is killed fails a round that was won. Once all twenty zombie-kill awards are unlocked, the next kill looks past the end of the award list. Each case should behave sensibly.

The zombie's body-shot handling has more than one branch. In the `else` branch the code subtracts 50 from `Health` and plays "Hurt_walk" without checking `GameScene.EnableOnlyHeadShotKill`. So the head-shot-only rule holds in one path and breaks once the zombie's target is set to a building. The game-end check after `GameScene.Update()` tests `Player.IsOutofAmmo || Player.Health <= 0` whatever the `gameState` is. If the update has already moved the round to its won state, that check moves it to `FailScreen` anyway. The award code reads `lstNoOfZombiesAchivments[Player.maxZombieAchivmentsUnlocked+1]` with no bounds check.

My fixes stay small and local. I wrap the damage and animation in the head-shot flag. I add `gameState == GamePlayState.Run` to the end condition, so a round already decided stays decided. I guard the award branch with `maxZombieAchivmentsUnlocked + 1 < lstNoOfZombiesAchivments.Count`.

In the tests I extend the existing scenarios rather than adding new tests. The head-shot test retargets the zombie to "RoundBuilding2" and checks that health stays at 100. It then refills `noOfBulletsLeftInBox` to 5, because the extra shot would otherwise probably leave later steps near out-of-ammo. The dying test first sets `CurrentKill` to `TotalZombieToKill` and sets health to 4. It places an attacking bat at the camera eye, runs one frame, and expects health at 0 with the state "DisplayRoundData". The award test sets the count to 19, kills once, and expects it to stay at 19. It then resets the count to 0 and `TotalNoOfZombieKilled` to 5 so the profile-saving checks that follow keep working.